Two config description strings in the camera/minimap settings binding are written as interpolated strings, but neither one interpolates anything. The "Ceiling Detection Range" and "Default Minimap Zoom" descriptions contain only literal text. This is misleading to anyone reading the config setup, because it suggests values are substituted when they are not, and analyzers flag the redundant prefix. These descriptions should be plain string literals, and the text users see in the generated config file should stay exactly the same.

In the config binding code, each setting is registered with cfg.Bind and given a description. Some descriptions really do use interpolation. For example, camLowCeiling, camShipOther and camShipViking embed {camZoomMin} and {camZoomMax}, so the prefix is needed there. The descriptions for ceilingDetectionRange and minimapDefault also carry the $ prefix, but their text has no braces at all. Their bounds ("Minimum: 0.0 Maximum: 10.0" and "Minimum: 0.015 Maximum: 1.0") are written out literally. The prefix does nothing there and is just noise, probably left over from copying the neighbouring lines. Nearby settings such as minimapShip and camTransitionDuration already use plain literals, so dropping the prefix brings these two in line with them.

The fix is simply to remove the $ from those two strings. I considered adding named constants for the ceiling range and minimap bounds so they could be interpolated like camZoomMin and camZoomMax. That would be a larger change in behaviour and scope than this cleanup needs. It would also only be worth doing if those bounds are actually enforced somewhere, which still needs a look. Keeping the text literal changes nothing for users.

Edge cases are minimal. Without the $, any brace in the text would become a literal brace, and neither string contains one. The \n escapes behave the same in both forms, so the rendered descriptions stay byte-for-byte identical. Nothing else has to change. A check could compare the Description text of both ConfigEntry bindings before and after, confirming the generated config file output is unchanged.